At the end of a timed event battle, the result screen grants a chest for every tier at or below the player's current progression. That includes tiers already claimed in earlier battles, so each win hands out those rewards again. Players should get each tier's reward once, only when a battle first moves them past that tier.

In UpdateTLEProgression, tiers are picked with a filter on evt.Tiers that keeps any tier whose ProgressionValue is less than or equal to progressionNumber. Nothing records which tiers were granted before, so every call matches the whole range from the first tier up to the current one. For each match, a loot chest and its rewards go through LootChestsComponent. The fix that fits the existing data is to bound the range from below using the progression stored on activeTLE before this battle. I take activeTLE.Progression into a local first, because the stored value probably gets updated to the new number later in the method. Then the filter keeps only tiers strictly above that old value and at or below the new one. That gives an exclusive lower bound and an inclusive upper bound, so a tier sitting exactly on the old value is not granted twice.

This avoids adding a claimed-tiers set to the saved state. If progression does not advance, as after a loss, the range is empty and nothing is granted. I need to check that activeTLE.Progression is still unchanged at the point where I read it, and update the summary comment. Tests should cover three cases: a jump that crosses several tiers, which grants each of them once; a second battle that grants only the newly reached tiers; and the exact-boundary case.